When a status bar control is disposed, it does not really stop listening to the shared hardware alarm manager. The disposed control stays attached and still reacts when alarms change. That leaks controls and can touch ones that are already gone, for example across tests. Disposing should fully detach it.

The constructor wires both `MessagesChanged` and `HardwareAlarmManager.Current.AlarmsChanged` to `_OnMessagesChanged`, which takes no parameters. `Dispose` removes both the same way. The alarm event probably carries a sender and `EventArgs`, so VB binds the parameterless method through a relaxed delegate. Each `AddressOf` in that case builds its own stub, so `RemoveHandler` probably matches nothing and fails silently. The long-lived `HardwareAlarmManager.Current` then keeps every disposed status bar alive and keeps calling into it. The `MessagesChanged` wiring is probably fine, since its signature seems to match.

I will add a private `_OnAlarmsChanged(sender As Object, e As EventArgs)` that has the event's exact signature and just forwards to `_OnMessagesChanged`. Add and remove then resolve to the same delegate. Storing the delegate in a field would also work, but a matching method is simpler and reads the same as the rest. I still need to check that the event's signature really matches `EventArgs`. A test should build the control, dispose it, raise `AlarmsChanged`, and confirm the disposed instance is not called.